QueueLogger can lose or corrupt log messages, or throw, when several threads log while its background worker drains the queue, because the queue it uses is not thread-safe. Logging needs to stay reliable when producers and the consumer run at the same time.

QueueLogger keeps pending messages in a plain Queue<LogMessage>. Other threads probably enqueue into it while the BackgroundWorker loop checks Count and calls Dequeue. Queue<T> makes no guarantees when accessed from more than one thread. A concurrent Enqueue and Dequeue can corrupt its internal state, and Dequeue throws if the queue turns out to be empty. I could wrap every access in a lock. A ConcurrentQueue<LogMessage> is simpler and avoids contention, so I'll use that and swap the using directive to System.Collections.Concurrent.

The worker still checks Count > 0 first. Between that check and taking an item, the queue could in theory be emptied, so I'll use TryDequeue instead of Dequeue. If it fails, logMsg comes back null, and the existing null check already skips it. Since the field type changes, the enqueue side needs a look: ConcurrentQueue.Enqueue keeps the same call shape, but any leftover locking or other Queue-specific calls should be checked. A test should log from many threads at once and confirm that every message reaches the file and nothing throws.